The gift menu no longer builds against the current engine and menu base class. It imports InputManager as if it were a namespace. It uses the old upper-case alignment values such as CENTER, LEFT, RIGHT and BOTTOM. Its Show and Hide overrides also no longer match the base class's access level. The menu should compile again and behave exactly as before: the same layout on resize, and the same subscribe and unsubscribe behaviour when shown and hidden. Other menus need the same alignment and override fixes.

Today the gift menu imports Ixtarex.Engine.InputManager with a plain using directive, treating it as a namespace. Its Resize lines up background, titleAnimation, descAnimation, gift1, gift2, weaponGift and btnConfirm with HorizontalAlignment and VerticalAlignment members written in capitals. Show and Hide are declared protected override. The other menus being updated show the engine's shape now. InputManager is imported with using static, so it is a type whose nested members are reached directly. The alignment enums use Center, Left, Right, Top and Bottom. In the chest info menu even VerticalAlignment.Middle becomes Center. Show and Hide are overridden as protected internal, so the base Menu probably declares them that way, and an override has to match.

The fix should be mechanical, with no change in behaviour. I switch the import to using static Ixtarex.Engine.InputManager and map each old alignment value one to one onto its new name: CENTER to Center, LEFT to Left, RIGHT to Right, BOTTOM to Bottom. Each element keeps its placement. I also change the two overrides to protected internal. The method bodies stay as they are, including the comment about mirroring subscriptions between Show and Hide, the bridge's KeyPressed handler and the RequestGifts call. Making the overrides wider than the base would be rejected by the compiler, so matching the base is the only option. Adding wrappers or aliases for the old enum names would just keep dead spellings around.

Other code still needs a check. The results menu shows InputManager.Key.Escape being renamed to Esc. The gift menu's OnKeyPressed probably compares key values too, so that handler needs a look for old key names. A test should confirm that the menu builds, that each element lands where it did before after a resize, and that repeated show and hide cycles leave exactly one Confirm handler and one OnKeyPressed handler attached.